The plot view model no longer builds against the newer OxyPlot version. PlotModel no longer exposes legend text colour and legend background directly. The plot still needs the same look: a white legend text on a half-transparent black background, so the charts stay readable on the dark theme.

In the view model's constructor I create a PlotModel and set TextColor, LegendTextColor, LegendBackground and PlotAreaBorderColor. In the upgraded OxyPlot, legend settings have moved off PlotModel into separate Legend objects kept in the model's Legends collection, under the OxyPlot.Legends namespace. So the two legend assignments fail to compile. I will add a new Legend to SimplePlotModel.Legends and set its LegendTextColor and LegendBackground to the same ARGB values as before. I leave TextColor and PlotAreaBorderColor as they are.

The main window code-behind needs the same fix in its constructor and in its legend-style switch, which indexes Legends[0]. That indexing only works if a legend has been added first, so the constructor must add it before anything else touches it. The newer API also drops Smooth on line series. Over there I set InterpolationAlgorithm to null to keep straight lines. A test should confirm that the model holds exactly one legend with the expected colours after it is built.